Several test fixtures each repeat the same five-step guest login: agree to the privacy tip, wait for the login buttons, tick the privacy box, press the guest button. Any change to the login UI means editing every copy. Each fixture should instead reach the lobby through one shared login routine.

Right now this fixture, like several others, launches the harness and then runs the login sequence inline. It waits via RunUntil for PrivacyTip to appear, clicks btnAgree, waits until LoginView/LoginButtons is active, clicks privacy/toggle, then clicks btnRight, asserting each step separately. Each fixture builds the paths from its own prefix variable: V here, login, Login or L elsewhere. The result is a copy of the UI path knowledge in every test file. I'll move the sequence onto Harness as a method returning bool that chains the same steps with short-circuiting &&, using a single path prefix, "Canvas/Popup/login/".

The callers then assert once on that call and keep their own lobby wait conditions unchanged. I'm giving up per-step assertion granularity, because a failure now only reports that login failed, not which step. To avoid a silent behaviour change, I still need to check that each local prefix (V, login, Login, L) really equals "Canvas/Popup/login/".